Callers of KeyLevelSafeCache.ObtainLockerFor sometimes get a null locker, or two callers asking for the same key at the same moment end up holding different locker objects. The method should always return exactly one shared, non-null locker per key, even when other threads are adding or removing entries.

Today ObtainLockerFor checks S3CacheLock.Contains(key) without holding the lock. It only takes the lock, and checks again, when the key looks missing. The final read, S3CacheLock[key], also happens outside the lock. If another thread removes the key between the check and that read, which some eviction path probably does, the caller gets null back. Two callers can also end up with different objects across a remove and re-add. The read also races with writes to a collection that is probably not safe for concurrent use.

I'm moving the check, the insert and the return all inside one lock (S3CacheLock). The fast path without a lock saves very little and is what breaks things. Switching to a concurrent dictionary with get-or-add would touch the field's type and every other use of it, so I'll leave that alone. I still need to check that any removal code locks on the same object, otherwise this guarantee doesn't hold.

A test should start many parallel calls for one key and assert they all get the same, non-null instance. It should also interleave removals and assert that no call ever returns null.